When a tab's collection has fewer than 24 items and the count is not a multiple of three, the wall height is too short. The last, partly filled row gets cut off. The height should include that final row so every item stays visible.

When `_collectionView.ItemsSource.Count()` is below 24, `currentContext.WallHeight` is set to `ItemHeight` times the item count divided by 3, using integer division. That counts only full rows of the 3-column span. With 10 items and an ItemHeight of 100 it gives 300, so the fourth row holding the tenth item is dropped. Fewer than three items gives a height of zero. The fix is a ceiling division instead of floor, written as `(count + 2) / 3` so it stays in integer arithmetic. That avoids converting to floating point and calling Math.Ceiling. The `ScrollView.ForceLayout()` calls in both branches stay as they are.

Edge cases: multiples of three give the same result as before, so existing layouts don't change. Zero items still gives zero. One or two items now give one row's height. The 24-and-over path is untouched; whether it sizes the wall elsewhere probably needs a look. A test should check heights for counts 0, 1, 3, 10 and 23.